The social feed has two problems. When a post cannot be turned into a feed entry, the failure is swallowed without a trace. The post simply disappears from the feed and nothing is reported, so nobody can tell why. Separately, every time a photo is picked from the gallery or taken with the camera for a new post, the media file and its image stream are left open. Repeated use can pile up open handles and temporary files. Failures while loading posts should be reported with the affected post's id, and picked or captured photos should be released once their bytes are read.

In UpdatePosts, each incoming post is wrapped into a new SocialPostViewModel (with the hub, the user id and name, the event id, the admin flag and the permission for the user's registration category) and added to Posts. All of this sits inside a bare catch {}. Any exception is discarded, so a bad post quietly vanishes from the feed. I want to keep the loop going past a bad post, since one malformed entry shouldn't block the rest. But I do want to know about it. So I'll catch Exception and pass it to App.ReportError with false as the second argument, the way other view models here call it for non-fatal errors. The location is built from nameof(SocialFeedViewModel) and nameof(UpdatePosts), which survives renames, and post.Id goes in as the detail so the failing post can be found. I can't tell whether post itself could be null at that point; that still needs a look, because post.Id inside the handler would throw again.

The photo handlers work like this. For the gallery path, the picker runs with a 400 px max side and quality 92. For the camera path, TakePhotoAsync runs into a directory named after the event, or the app name when the event name is blank. Both then call GetStreamWithImageRotatedForExternalStorage, seek to the start and copy into a MemoryStream. Neither the MediaFile nor the returned stream is ever disposed. MediaFile is disposable, so this probably leaks file handles on every pick.

The minimal fix is C# 8 using declarations on both the MediaFile and the Stream. That needs no restructuring and disposes both at the end of the enclosing scope. It also covers the early return when the user cancels, because disposing a null local under a using declaration is fine. The copied byte array is independent of the stream, so nothing downstream depends on the stream staying open. The same pattern applies to the photos and profile-style view models, which pick and capture images the same way. The language version must allow using declarations, and the other projects probably already do.

Tests should check that a well-formed post still appears and that the posting flow with a picked photo still yields the full image bytes after disposal.